Exporting the QC file from the modeless window fails. Before writing the file, the export saves its location and an in-project-folder flag to the project info. That save needs a transaction, and a transaction cannot start outside Revit's API context, so the save throws and no file is written. The export should still write the file from the modeless window, even if the saved location is lost that time.

The export handler opens a Transaction on Uidoc.Document. Inside it, it writes InProjectFolderAtt and ExportFullFilePathAtt through ElementInfo.GetDocumentInfo and SaveDuringTransaction, commits, and only then writes the CSV or other format. When the window is modeless, the code runs outside Revit's API context, and t.Start() throws Autodesk.Revit.Exceptions.InvalidOperationException. Nothing catches it, so the handler exits before the file is written. The existing comment already says the location is saved first so it survives a failed write, but nothing covers the save itself failing.

The smallest fix is to wrap the whole using block in a try and catch only the Revit InvalidOperationException. Then the location is simply not kept and the write goes on. Routing the save through an external event would keep the location, but it is a much bigger change for metadata that is only a convenience. I catch that one exception type, not all exceptions, so other failures stay visible. I also update the comment to state the limitation. A test should confirm that a modeless export with .csv and with the other format still produces the file, and that an export in API context still stores both attributes.